When the game swaps out the assets of a hidden panel, every image, number and border on it gives its sprites and textures back and reloads them later. Buttons do not take part. Their pressed, highlighted and disabled sprites stay held the whole time. Today a caller has to find each button's sprite state and clear or load it by hand. Buttons should join the same resource pass as every other owner, so that walking a panel for its resource owners releases and restores their state sprites. This should also work for a copy of the panel that is reloaded on its own.

At present the resource pass covers whatever implements IResourceOwner: the bar, ArtNumber, BorderEffect and similar. Selectable does not implement it, so Button is not part of it. The test makes up for this with a loose SpriteState. It sets a component on the state, clears it and loads it directly, and the panel loop walks a fixed array of hp, num and border. That hides the gap. A real panel walked with GetComponentsInChildren<IResourceOwner> never finds its buttons, so their sprites are never released.

The fix is to have Selectable implement IResourceOwner and pass the saver and loader on to its sprite state. SpriteState is a struct, and the spriteState property returns a copy. So clearing through the property would change a temporary and leave the button untouched. The work has to go through m_SpriteState directly. On load, I call SetComponent(this) first, so the loader is told which component is asking. This matters for an instantiated copy: the copied SpriteState probably still carries the component it was last set to, and without resetting it the loader would be asked on behalf of the original button. I set it only on load because clearing goes through the saver, which in the test's store is not given a component.

For the test, I drop the standalone SpriteState block and add a real Button with all three state sprites. I collect owners with GetComponentsInChildren<IResourceOwner>(true) and assert that they are exactly hp, num, border and the button. The `true` is needed because the canvas is inactive at that point. After clearing, all three state sprites read back null through spriteState. Then I instantiate the hidden canvas as a panel and load resources on the copy's owners. The copy's button should get a, b and c back. To pin down that the component is reset, the test store records each component passed to SpriteFromId. The copy must be in that set and the original button must not, since only the copy has been loaded so far. Finally the original owners are loaded and the canvas is reactivated as before.

Edge cases: a null sprite maps to a null id and back through Keep and SpriteFromId, so a button with unset states should round-trip. The header comment for the Selectable file should say that it now takes part in a panel's resource pass. Other Selectable subclasses pick up the same behaviour. That is probably what is wanted, but it still needs a look.